The plane type assistant no longer compiles against the current Grasshopper2 APIs. It has no using directives, so none of the Eto, Grasshopper2, GrasshopperIO or Rhino types it relies on can be resolved. It also calls several shared APIs with their old signatures: number format modification, validity description and row drawing. The goal is to make this file build again against the updated libraries, with no change to how planes are formatted, validated or drawn, so the plane assistant keeps working beside the other types.

The file declares its namespace and uses types from many places. These include Eto.Drawing brushes and fonts, Grasshopper2 data and meta types, display helpers, the TypeAssistant base from Grasshopper2.Types.Assistant, NumberFormat from Types.Numeric, Sentence and Validity, and icon and picker types. It does not import any of them, so the first job is to add the full set of using directives, including `using static Grasshopper2.Prose` for the prose helpers. The list probably needs checking against what actually resolves once I build. Some entries, such as Rhino.Commands, may only be needed for a single reference.

Next come the call sites whose signatures have moved. NumberFormat.Modify now takes `minimumDecimals` and `maximumDecimals` in place of the short names. I rename them in both places: the static NormalFormat setup (1 and 3 decimals) and the loop that shrinks decimals from `NumberFormat.Minimal.MaximumDecimals` down to 2. The values stay the same. Validity.Describe now needs two more boolean arguments. I pass `true, true`, expecting that to give the fullest description for the invalid-reason text, but I should check what the two flags mean before I settle on it. The row Draw call needs one more trailing integer. I pass 0 after the existing -1 and should confirm that 0 is the neutral value.

Other assistants and callers that use these same APIs probably need the same edits. A test should check three things: a valid plane still formats with 1 to 3 decimals, an invalid plane still returns false with a non-empty reason sentence, and the picker or preview rows still draw without throwing.